After a restart, the game should boot from the player-prefs file on disk as it is now, even if that file changed since the last launch. This must hold over several relaunches in a row. Otherwise players see old diamond counts and hero levels instead of their saved progress.

The boot test already checks that a running session keeps the same DataManager and reports 400 diamonds. It never simulates a fresh launch against a prefs file whose modification time has moved on. The file is located through PLAYERPREFS_PATH. I suspect the loading path decides whether to re-read saved data from some cached or timestamp-based state. If so, a newer file could be ignored, or it could be honoured once and then mishandled on the next launch. I still need to confirm where that decision is made and fix it so that every cold start reflects the current file.

To pin this down, I'll extend the test with a loop of two iterations. Each one calls NewProcess, bumps the file's last write time by one second, re-registers scenes and loads "loadingFirst". It then waits for "menu", triggers SceneMenu.OnClickStart and waits for "map". Finally it asserts 345 diamonds and level 7 for HeroPrefs[0]. The second pass guards against a fix that only works for a single relaunch.